UI tests construct FormMain without ever showing it, so its window handles never exist. The tree then never raises AfterSelect when a test selects a node, and nothing that depends on selection changes can be tested. Tests need a form that behaves as it does once shown.

Today Start sets Program.progSettings to fresh Settings, constructs FormMain, applies the settings through ApplySettings and calls New_Method. The form is never shown, so no control has a window handle. A TreeView raises AfterSelect only once its handle exists, so selecting a node in a test does nothing further. That blocks tests of back/forward history, editor content following the selected note, and printing the current note. Another test also builds FormMain itself, and it differs from Start: it neither resets the settings nor calls New_Method.

I am adding one shared Build that resets the settings, constructs the form, creates the handles and then applies the settings. Start will call Build and then New_Method, and the load test will use Build too. I am not calling Show, because that would put windows on screen and run the Load event for real. Instead I read Handle recursively on every control in the Controls tree. Handles are created before ApplySettings so that any handle-dependent state exists when it runs, which matches the real order. ToolStrip items are not controls and get no handle of their own, which is fine. New tests should check that back and forward enable correctly as nodes are selected in the tree.